Choosing a language from the menu bar's Language entry has to be covered by a test. After a pick, the visible screen should switch to that language at once, the choice should be saved to the configuration file so it survives a restart, and the menu bar should close.

Today the tests in this class cover the codec toggles, where FLAC ends up off and MP3 on, but nothing checks the language picker. I write a test that goes past the gate with BehindTheGate(_player), opens root.MenuBar with Toggle, and clicks "Language" and then "français (France)". A label I know is on screen should change: "Réessayer" appears and "Retry" is gone. Because retranslation may take a frame or more, I wrap the check in Scene.RunUntil rather than asserting right away.

The test pins down three things. First, the screen is translated again, and checking that "Retry" is absent catches a screen that shows both languages. Second, "fr-FR" ends up in configuration.dat under Scene.DataPath. Third, MenuBar.IsVisible is false afterwards. The saved-file check only looks for the culture code with Contains, so the test does not depend on the file's format. Whether the picker already does all three things still needs a look.